In the code that drops the computer's blue piece onto the board, the freshly instantiated cylinder goes into a throwaway local variable and is then copied into cylinders_in_board. That makes the spawn step noisier than it needs to be. It should read as one direct step, with identical behaviour.

Right now the placement code sets board[x - 1, i] to round. It then instantiates blueCylinder at spawnpoints[x - 1]'s position raised by 2 units on the y axis, keeping the prefab's own rotation. The result lands in a local called cylinder, and the next line stores that local into cylinders_in_board[x - 1, i]. Nothing else in the visible lines reads cylinder. The local adds nothing, so I'll assign the Instantiate result straight into the array slot. The call keeps its arguments and its trailing comment.

Probably no other code depends on that local, but I'll check the rest of the method for any later use of cylinder before removing it. Behaviour should not change. The piece still spawns 2 units above the human's pieces, the array still holds the same reference, and the button for column x is still deactivated when i is 0. A quick play check should confirm that a blue piece appears in the right column and that clearing or resetting the board still finds it through cylinders_in_board.